Each view model compares the draw control's area event type against its own enum: DrawStatusT, DrawEventTypeT, EventType, DrawAreaEventT and others. The handlers should all recognise the mouse-down and selection events through a single shared definition. This keeps them consistent with each other and with the control.

In this handler, DrawGraphicsEvent branches on areaEvent.type. The first branch is for drawing a figure and is tested against DrawStatusT.FigureDrawEventOn. The second branch handles id 0 as "no figure selected" and enables Delete only for clear-all when figures exist. It is tested against DrawStatusT.FigureDrawEventOff. Sibling view models do the same thing with their own enums. The trouble is that nothing guarantees those enums carry the values the control actually sends. I am switching every handler to DrawMouseEventTypeT: EventType_MouseDown for the draw branch and EventType_Selected for the selection branch. Each branch body stays as it is.

I also considered keeping the local enums and fixing their values, but that just leaves several definitions that can drift apart again. One caveat is that the mapping of old names to new ones is not uniform across files. In one expand view model, the double-click save path now keys on MouseDown. Another one swaps SetAreaType for Selected. A test should pin down which branch each raw type value reaches in every handler. One other file drops a now-unused using, and a color constant moves to DrawColorT.